The home page reads the h1 value from the test1 table but never shows it, and it leaves the database connection open. The page should display that value in its heading label and release the connection. A web test should confirm the displayed text.

Today the HomePage code-behind creates a PDB for "POS" and calls FirstCol with "select h1 from test1". The result is discarded, so the page renders nothing from the database. The connection is also never closed and stays open until it is collected. I want to assign the result to a label, lblH1, and call CloseConn afterwards. The label has to exist in the markup with a matching control declaration in the designer partial class.

The test belongs with the other page-level tests. It clears test1 and inserts a single row with the h1 value "Read from POS", using the parameterless PDB. I am assuming that constructor opens the same database the page reads from. Then it checks that the rendered span whose id ends in lblH1 contains exactly that text. I match the id with a regex because ASP.NET may prefix client ids. Deleting the rows first matters, because FirstCol only takes the first row and leftover rows could change what the page shows.